After a test runs the batch dialog (DeBatchHsForm), the test helper resets its quantity-factor config boxes to "1" by hand. This is no longer wanted. The helper should just run the command and answer the dialog, without that reset. Its doc comment still promises the reset and should be brought in line.

Right now the run helper checks whether the dialog type is DeBatchHsForm. If it is, it loops over QuantityBoxes and calls WindowUti.WriteConfig(box, "1") for each one after the run. The summary on Factors explains why: the dialog keeps the factors it took for next time, so they are put back to 1 afterwards. I'm dropping that special case so the helper only runs the command, either directly or answered through DialogJobsTests.RunAnswered. Probably the persistence is handled elsewhere now, or tests don't depend on it, and I should confirm which before removing the reset.

QuantityBoxes stays, because Factors still uses it to fill the other boxes with 1. I'm trimming the Factors summary so it no longer mentions the post-run reset. A test should pin down that a batch run using non-default factors doesn't leak those values into a later batch test.